The object editors' preview box often stays empty or draws the object at the wrong size. This happens when the object is brand new or has just been edited, for example after new text or a new barcode setting. The preview should always show the current object, scaled down to fit and centred, so users can trust it while editing.

Today BasePreview_Paint checks _Graphic for null and then reads _Graphic.BoundRect to work out the scale and position. The object only measures itself when it is drawn. A new or just-changed object has not been drawn yet, so its bounds are zero or stale. With zero bounds the width or height check returns early and nothing appears. With stale bounds the scale is based on the old size. I want the measurement to be fresh before I read the bounds.

I'll cast _Graphic to Graphic, which also stands in for the null check, and draw it once into a throwaway 1×1 bitmap. Drawing on e.Graphics would paint the object unscaled over the preview, so that is not an option. The probe's DPI may differ from the screen's, and I should check that BoundRect does not depend on it. The extra draw costs a little per paint, which is acceptable for a small preview.

While I'm here I'll reword the comment on ResetCaptionAlignItems and its siblings. Their default does nothing, and only an editor whose choices depend on the symbology overrides them.

A test should open a new object and confirm the preview is non-empty. It should then edit the text and confirm the scale follows the new size.